Module detection on S120-type controllers goes wrong in several cases. A slot reporting code 13 is processed twice, so it is counted twice and takes two name columns. A controller with all 14 slots filled, and no 0 terminator, ends up with an empty module list. When an exception stops detection partway, the controllers not yet handled are left unset, and the later trace and serial-number steps then run on them. The no-object and zero-controller paths also set NoAxis on an entry that may not exist. Every case should produce one clean, consistent result.

In the per-slot loop, each read code is checked against a series of separate if blocks, not an else-if chain. Code 13 appears in both the "12/11/13" block and the "13/14/18" block, so a 13 slot runs through both. The existing comment already says what follows: the second block's parameter set and VectorType win, but num_mulitiM is advanced twice and the slot is added to valid_temp twice. The duplicate valid_temp entry probably makes the compaction step keep the slot twice and shifts the name columns after it. The cleanest fix is to take 13 out of the first condition so that only the "13/14/18" block handles it. Rewriting the chain as else-if would also work, but it is a bigger change and other codes might rely on matching more than one block. I will leave those alone and update the comment so it says 13 takes one name column and one valid_temp entry.

The second problem is in how recognised modules are counted. invalid[i1] is set only when the loop reaches a slot reading "0": the slot position minus invalid_temp, the number of unrecognised codes seen so far. With all 14 slots in use there is no terminator, invalid[i1] stays 0, and the controller gets an empty module list. After the loop I will check whether Readresult contains "0" at all. If it does not, I will set invalid[i1] to num minus invalid_temp. I still need to confirm that num holds the number of slots scanned at that point, so the value matches what the terminator path would give. The nearby comment about a missing 0 should then say the count is taken after the loop.

Third, the catch around detection logs the exception and moves on. Controllers that were not yet processed keep null rows in temp1, and the trace and serial-number steps, and probably the callers, index into those rows. I will fill every remaining null row with an empty ThreadParameterStruct array. An empty row looks like a controller with no modules, which the later loops should skip without special cases. Each of those loops should still be checked to make sure they iterate by row length and do not assume row 0 exists.

Fourth, in the non-simotion "no object" branch and in the CUnumber == 0 case, the code writes temp1[0][0].NoAxis = true without knowing temp1 has a first row with one element. With no controllers, it probably does not. In both places I will first allocate a fresh one-row, one-element array and then set NoAxis, so callers always receive a single entry that carries the flag. This only works if ThreadParameterStruct is a value type, which the existing element assignment suggests. In the CUnumber == 0 case this also drops whatever temp1 held before, which is intended because no controller is left.

No other file needs to change, but I should make sure the callers treat an empty row the same as a controller with no modules.

Tests should cover four cases. A slot sequence containing 13 must produce exactly one valid_temp entry and one num_mulitiM step for that slot. A full 14-slot read with no "0" must give invalid equal to the recognised count rather than 0, and a mix like 1, 10, 11, 99, 0 must still keep three modules. An exception injected mid-detection must leave empty, non-null rows for the later controllers. The no-object and zero-controller paths must both return a single entry with NoAxis set instead of throwing.